The drawers hard-code the tile size as 80 pixels and the viewport as 13 by 9 cells in many separate spots. A project-wide constant already exists and is used in some places, so the copies can drift apart. Every drawer should take the tile size and viewport bounds from that one shared source.

In this file, GetRectangleOnRenderTarget turns a tile's render-target position into pixels by multiplying by a literal 80 and using 80 for width and height. The larger-rectangle variant offsets by one tile in each direction and also multiplies by 80. Elsewhere in the drawers, Constants.TileSize is already used to unproject the mouse position, so the same value is written in two forms. I'll replace the literal 80 with Constants.TileSize wherever it means "one tile". The 240 by 160 size of the larger rectangle stays literal for now. It probably stands for a three-by-two tile area, but I'm not sure, so I'll leave it alone.

The same literal appears in the other drawers: wall layers, ground, the tile debugger, item annotations and the path drawer. The 13 and 9 navigation bounds there should move to viewport width and height constants. One thing needs checking: the +40 tile-centre offset in the path drawer is still half a tile in pixels. A test should confirm that tile (2, 3) still maps to pixel (160, 240).